The JSON API currently returns enum values as bare integers. ErrorCode comes back as 0 or 1, and the media Type and SeenState fields are numbers too. The swagger document, however, describes these enums by their names. A client generated from that document, or someone reading responses by hand, therefore gets values that don't match the contract. Responses should carry enum members by name, for example "None" and "Failed" for ErrorCode and "Movie" and "Unseen" for media fields, so that the wire format agrees with the published API description. The tests should assert the named form.

Today the API tests read ErrorCode as an integer. They expect 0 on success and 1 on failure for LastMedia, StartVideo, LaunchApp, and the unknown-endpoint 404 body. That means the JSON serializer the server uses writes enums with their default numeric form. The swagger document presents the same enums as named members. A generated client expecting strings would fail to parse an integer, and a human reading a response has to know that 1 means Failed. The mismatch sits in serialization, not in the enum definitions.

The fix I want is to make the server's serializer settings write enums by name, probably by registering a string enum converter once in the shared settings that every response goes through. I prefer that over putting a converter attribute on each enum. One global setting also covers the error body for unknown routes and any enum added later. Per-type attributes would be easy to miss and could drift from the swagger document. The other direction, changing swagger to declare integers, would make the contract less readable. Since the document is the stated reference, the output should follow it.

I need to check the request side as well. If incoming bodies carry enums, deserialization should accept names, and ideally still accept integers so existing callers don't break. I also need to confirm that the 404 path serializes through the same settings and doesn't build its body separately. Nested objects matter too: Media inside LastMedia has Type and SeenState, so the converter must apply at every depth and not just on the top-level response. Camel-casing should not sneak in, because the swagger names are PascalCase like "None" and "Unseen".

The tests should pin the string forms exactly. That means "None" for a successful LastMedia and a YouTube launch, and "Failed" for an unknown media id, for nothing played yet, for a non-package application name, and for the unknown Reboot route. The nested Media of a played movie should report Type "Movie" and SeenState "Unseen". Casting the tokens to string rather than int makes any regression back to numbers fail loudly. A short comment should state that enums follow the swagger declaration.